The translator plugin always talks to the fixed public Microsoft Translator endpoints for translation, language lists and token issuing. Users running a regional, sovereign-cloud or custom endpoint cannot use the plugin at all. Users should be able to enter a service base address in the plugin's settings. When it is filled in, all three calls go to that address. When it is left blank, behaviour stays exactly as it is today.

Right now TRANSLATE_URL and LANGUAGES_URL are static readonly strings hard-wired to the public cognitive endpoint. The token endpoint is not defined in this class; AzureAuthToken is built from the key alone, so it probably carries its own fixed issueToken address. To make the host configurable, I turn the URL constants into instance fields that keep the current defaults. I add a TOKEN_URL field as well. When settings are loaded, I read a ServiceUrl profile string next to APIKey and ACategory. If it is non-empty, I rebuild all three URLs by appending "translate?api-version=3.0", "languages?api-version=3.0" and "sts/v1.0/issueToken" to it. I keep a single base address rather than three separate settings because the paths under it do not change. This means the entered value needs a trailing slash, and nothing normalises it, so the settings text should say so.

TOKEN_URL then has to reach the token manager. AzureAuthToken needs a constructor that takes the URL, and both places that create it, on load and on save, must pass it. That constructor change lives in another file. The settings UI also needs a field that writes ServiceUrl. Saving does not re-read ServiceUrl here, so a newly entered address probably takes effect only after settings load again; that needs a check. Tests should pin three things: a blank ServiceUrl keeps the default URLs, a set ServiceUrl produces the three derived URLs, and the token manager receives the derived token URL.